The tests build their own copies of launch-scene objects, such as the monetization-settings loader, the balance central and the difficulty manager. The real start should create these instead, so tests use the same objects the game uses and don't duplicate or drift from them.

In AdsTests, one test creates its own LoadMonetizationSettings object after AdsScene.Launch, activates it and runs a frame. The balance test also attaches a BalanceCentral to a child named "BalanceCentral". Now that the start builds a BalanceCentral child and a LoadMonetizationSettings child itself, these manual additions would give a second component or a second loader. Two loaders would both download from AdCentral.AdSettingsUrl and race each other. So the ads test should use GameObject.Find("LoadMonetizationSettings") to get the start's loader, and the balance test should drop its extra BalanceCentral. AdsScene.LoadMonetizationSettings should do the same lookup, and AdsScene should stop adding DynamicDifficultyManager.

There is one timing risk. AdCentral.AdSettingsUrl is set before Launch, but the start now points it at an offline address. I need to check whether the test's URL survives the start, or whether the loader reads the URL only after it has been set. The test should still confirm that the cascade slots come from remote.json, and that the balance duration of 7 from the cached file is picked up.